The Load handler on the InstallationCheckResults form is named _01InstallationCheckResults_Load. That name does not match the form's class name and reads like a leftover. Rename it to match the form, and update every reference, including the text logged when loading fails, so the names stay consistent.

Right now the form's Load event is wired in the designer to _01InstallationCheckResults_Load. That handler fills the report inside a try block. On failure it calls InstallationCheck.WriteExceptioninFile with a string that names the method, then shows a MessageBox. The class and the designer's Name are both "InstallationCheckResults", but the handler carries a "_01" prefix. The form's Text is "01 Installation Check Results", so the prefix probably came from that caption. I'll drop the prefix so the handler is InstallationCheckResults_Load.

Renaming only the method would break the build, because the designer file subscribes this.Load to the old name. I'll update that wiring too. The logged string hard-codes the method name, so I'll change it to match, which keeps the exception file pointing at a method that exists. The form's Text caption is user-visible and stays as it is. Other references to the old name may exist elsewhere in the project and still need a search. To verify, check that the project builds and that opening the form still loads the report.